Verifying a meeting bill sometimes stores a wrong check date, or the update fails outright. This depends on the machine's regional date settings. The check date written to Oa_Meetingbill should be correct whatever locale the client runs under, so that audit dates stay reliable.

The verify handler reads HInterID from the current grid row. It then builds an UPDATE on Oa_Meetingbill that sets HChecker to the current user and HCheckDate to DateTime.Now, which is joined straight into the SQL string. That implicit conversion uses the current culture. A client with a day-first or non-Gregorian format, or with local month names, sends a literal the server may misread (day and month swapped) or reject. I can't be sure how RunProc reports that. The message "已验证！" is shown either way.

The smallest fix is to format the timestamp in a fixed, unambiguous form. The sortable "s" pattern with InvariantCulture gives yyyy-MM-ddTHH:mm:ss, which the server should parse the same way under any language setting. A parameterized command would be better, but this handler builds SQL through RunProc. I'm not changing that call's shape here. Other places that concatenate DateTime.Now into SQL probably need the same fix and are worth a look. A test should run under a day-first culture on a date where day ≤ 12 and check that the stored HCheckDate matches the real date.